The Visual Studio shell integration for ZenmeRix has several lifecycle and COM-interop problems. When Visual Studio runs from the command line, the package still goes on with its normal startup load. On shutdown, the shell property-change subscription is never cancelled. The option-scheme command's status query returns flag values where an HRESULT is expected, so the command's visibility is never reported properly. The query-service path leaks a COM reference and always reports success, even when the interface is not supported. These should behave correctly so that headless runs stay clean and shutdown and command handling are reliable.

Today `LoadOnStartUpIfNeeded` calls `InCommandLineMode()` and throws away its result, then carries on to check `LoadManually`. A command-line session therefore goes through the same startup load as an interactive one. I want to return early when the result equals `CommandLineModeResult.True`. I compare against that one value, not just any non-false value, because the enum probably has other states that should keep the current behaviour. That still needs a look.

In shutdown, `_ShellPropertyChangesEventCookie` is reset to 0, but `UnadviseShellPropertyChanges` is never called, so the shell keeps a sink pointing at a torn-down object. Before the reset, I fetch `IVsShell` through `GetService` and unadvise, but only when the cookie is non-zero and the service is non-null. Late in shutdown the service may already be gone. This has to happen before `_ServiceProvider` is cleared, since `GetService` probably depends on it.

In `QueryStatus`, the `cmdidOptionScheme` branch returns `OLECMDF` values as the method's return value. The shell reads that as an HRESULT and never sees the flags. The fix writes `SUPPORTED|ENABLED` or `SUPPORTED|INVISIBLE` into `prgCmds[0].cmdf` and returns `S_OK`, which matches the contract. I also switch the condition from `m_LoadedContextCookie == 1` to `CodeRush.IsLoaded`, because the loaded state is what really decides whether option schemes make sense.

In the query-service path, `GetIUnknownForObject` adds a reference that is never released, and the HRESULT from `QueryInterface` is ignored. I release the pointer in a finally block and return the real result, so callers get `E_NOINTERFACE` when it applies.

Tests should pin down four things:
- Command-line mode skips loading.
- Unadvise is called once with the stored cookie.
- `cmdf` is set correctly in both loaded states.
- An unsupported riid returns a failure HRESULT.